When a queued user message has no complete line, for example a bare "Auktionsende" with no line ending, forwarding breaks on it instead of moving on. Such a message should be marked failed like any unknown type, and later messages in the queue should still be handled.

Today the forwarder parses cMessage with MessageCsvParser and takes the message type from lines.First().First(). For a text without a complete line, the parser probably returns no lines at all. First() then throws on the empty sequence. The exception most likely escapes the loop, so the message is never marked and the messages after it are held up. The code already treats an unknown type as a failure, the same as a handler that fails. An empty text names no kind, so it should go down that same path rather than get special handling.

I'll use FirstOrDefault at both levels and fall back to string.Empty. That sends the empty type to the existing "no handler, counts as failed" branch. I don't wrap the loop in a try/catch, which would hide real handler errors. messageLines becomes empty by Skip(1), so nothing downstream breaks. The test should queue message 7 with the unterminated "Auktionsende" and message 8 with a valid eBayCheckout payload. It should then assert two things: the returned id is 8, and the queue updates are exactly nDel=2 for message 7 and nDel=1 for message 8, in that order.